The tide importer parses the height column with the machine's current culture. On systems whose locale uses a comma as the decimal separator, heights like "1.23" come out wrong or the line is rejected. Import has to give the same heights on every locale.

The importer splits each line into words and reads day, month and year from words[2] through words[4] with int.Parse. It reads the height from words[5] with double.Parse and no format provider. That means it uses the current thread culture. Under a locale such as German or French, "1.23" is not read as 1.23. Depending on the group-separator rules, it either throws, and the surrounding handling then skips the line, or it parses as 123. The integer fields have no decimal separator, so they are much less exposed. The height is the real problem.

Tide data files have a fixed, culture-independent format, so I am passing CultureInfo.InvariantCulture to the height parse. This is better than changing the thread culture, which would affect unrelated code. It needs a using for System.Globalization. A test should set a comma-decimal culture, import a line with a dotted height, and check that the exact value is kept and the line is not dropped.